The generated message classes wrap every field-id literal passed to the `XmlManagedMsg.Fdef` constructor in redundant double parentheses, for example `((7723520))`. This happens in both the per-id lookup switch and `getAllFields()`. The extra parentheses do nothing. They make the field definitions harder to read and review, and they add noise whenever these classes are compared or diffed. I want the field ids written as plain integer literals across the message classes. Field names, primitive types, id values, flags and lookup behaviour must not change.

Each message class does two things. It resolves a field id to its `XmlManagedMsg.Fdef` by switching on `fieldId % 10`, and in this class that covers cases 0 and 6. It also builds the full list in `getAllFields()`. In both places the third constructor argument is the field id wrapped in two layers of parentheses. For example, `propertyName` is 7723520, `datasourceId` is 5798976 and `propertyValue` is 11935900. The parentheses have no semantic effect, so this is only a readability cleanup.

The fix is to drop the extra parentheses around those literals and nothing else. The `switch ((fieldId % 10))` and `if ((fieldId == ...))` expressions also carry doubled parentheses. I could clean those too, but I am keeping this change narrow so every edited line reads as obviously equivalent. The same pattern exists in sibling message classes, including the ones with `datasourceIds`/`properties`/`property`, the `coreName`/`start`/`batchCount`/`userId` set, and the `sourceType`/`cloudId` one. Those need the same treatment so the classes stay consistent. Some of them use `PrimitiveType.str`/`I4` rather than `PT_String`/`PT_Int32`, and I must not touch those type arguments. The comment there about str versus wstr not being interchangeable on the wire is a reminder that the types must stay exactly as they are. If these classes come from a template somewhere in the project, the template probably needs the same edit or the parentheses will come back. I should check for that.

No behaviour changes, so the test is a regression guard. For each id in this class, the lookup should return an `Fdef` with the same name, primitive type, id and the two `false` flags. An unknown id should still return null. `getAllFields()` should return the same three entries in the order `propertyName`, `datasourceId`, `propertyValue`.